With smart shuffle, when every song has been played the list resets, but the next pick can be the song that just finished, so it plays twice in a row. After a reset the next song should differ from the current one whenever another song exists.

Today the method gets the displayed songs and drops `from` right away. If nothing is left in smart mode, it calls `list.ResetPlayedSongs()`, refreshes the layout and fetches again without the smart filter. That second fetch never drops `from`, so right after a reset the random pick can land on the song that just played. In non-smart mode an empty result triggers a second, pointless fetch that returns the same songs. I want to drop `from` in one place, after all fetching is done.

I'll keep the full fetch and reset only when smart mode is on and nothing but `from` is left. `All` is true on an empty list, so an empty smart result still resets as it did before. Then I'll remove `from` only if more than one candidate remains, so a single-song list still plays that song. `Remove` drops only the first match, where the old `Where` dropped every match, so I should check that the displayed list never holds the same song twice. Tests should cover three things: after a reset with several songs, `from` is never chosen; a one-song list returns that song; an empty list returns null.